When a widget's GameObject is destroyed without unregistering from the widget registry, GetWidget still hands back the dead component. Session state then gets pushed into a destroyed object. Only widgets whose object is still alive should be returned, and the registry should only hold Unity components.

Today WidgetEngine keeps a List<object>. GetWidget<T> returns the first entry that casts to T. A registered widget whose GameObject has been destroyed is still a non-null C# reference, so the plain null check on the cast result lets it through. Callers then get a dead component. The registry can't tell, because object has no notion of being destroyed. If I narrow the list and the AddWidget/RemoveWidget parameters to MonoBehaviour, I can use Unity's overloaded bool conversion on the stored widget, which is false once the object is gone. So GetWidget skips it and keeps looking for a live one of that type.

I'm filtering at lookup instead of pruning the list. That keeps the change small, and RemoveWidget still works on stale entries. The gadgets being added are MonoBehaviours, so they fit the new signature. Any caller that registers a non-MonoBehaviour probably stops compiling and needs a look. A test should pin down that a destroyed widget yields null, or yields a later live one of the same type.